Every test source file repeats the same namespace imports at its top (System.IO, System.Windows.Forms, Xunit, and System.Reflection in the dialog helper). The tests should use these namespaces without that per-file boilerplate. The dialog helper's summary should also say where it gets each message's text.

Today each test file opens with its own Imports lines. The Dialogs helper imports System.IO, System.Reflection and System.Windows.Forms. The window test files import System.IO, System.Windows.Forms and Xunit in varying subsets. The repetition adds nothing, and the subsets drift as files change. I plan to drop these lines from the files. The namespaces then have to reach the whole test project another way, most likely as project-level imports in the test project file. I still need to check that file and make sure it covers all four namespaces, System.Reflection included, or the helper will no longer compile.

While editing the Dialogs header, I'll say in its summary that the message text is read by reflection from Mono's Windows Forms dialogs. That explains the reliance on System.Reflection once it is no longer imported right there. The rest of the summary stays as it is: replies are button captions, "OK" once they run out, and FileToOpen or cancel for the file dialog. No behaviour should change. The proof is that the test project still builds and the existing fuse, flash/EEPROM and main-window tests pass unchanged.